The symbol placement and drag code in the RAD2D components still refers to object-type names that the ObjectType enumeration no longer provides. These include Symbol2d and SmartLabel in this file, and SYMBOL2D, POINT2D, GROUP and RADObject.ObjectTypes.eTextBox in sibling files. It also reads the symbol's angle through the static type of g_Symbol. As a result the components do not build against the current enumeration. The type checks should use the enumeration's current ig-prefixed names, and the angle should be read the same way everywhere. Symbols and smart labels must still be recognized and previewed exactly as before.

Right now this file classifies dragged or targeted graphics by comparing the integer from GetTypeOfDynamic, or from RADObject.Type, against ObjectType.Symbol2d and ObjectType.SmartLabel. That happens in three places. The first is a loop that skips null entries and anything not reporting exactly a symbol type. The other two choose between casting the object to Symbol2d and finding the symbol output of a SmartLabel through MSymbolLabel.FindSymbolOutput. The related files use yet other spellings, such as ObjectType.SYMBOL2D, ObjectType.GROUP and RADObject.ObjectTypes.eSmartLabel. The enumeration members now carry the ig prefix: igSymbol2d, igSmartLabel2d, igPoint2d, igGroup, igTextBox and igAttributeSet. So the old references no longer resolve.

The fix is a rename of each comparison to the matching ig member, with the comments kept in step so they name the same member. Note that SmartLabel maps to igSmartLabel2d, not to a bare igSmartLabel. I keep the integer-cast comparisons exactly as they are, because the skip-null-or-non-symbol filter and the symbol-or-smart-label branch should behave the same. A smart label with no symbol child still yields null, and the later check still logs that as an error. Swapping to typeof checks or pattern matching would change which objects match, so I am not doing it.

The angle passed to StartDynamicsCollection here is g_Symbol.Angle, read through the static type. The sibling files use ((dynamic)g_Symbol).angle or g_Symbol.angle, and they are being unified on ((dynamic)g_Symbol).Angle. I do the same here so every restart of dynamics reads the property the same way. This matters because g_Symbol can be a Symbol2d or a SmartLabel. The casing of Angle matters under dynamic binding, since a mismatch only fails at run time. BitmapJustificationConstants gets the same rename treatment elsewhere, and the rest of the project still needs a search for leftover old names.

Tests should pin down a few things. A Symbol2d must be picked up directly. A SmartLabel with a symbol output must resolve to that symbol, and one without must hit the error path. Null and non-symbol entries must be skipped in the first loop. Restarting dynamics must pass the symbol's actual Angle for both symbol and label targets.